A chart template with no value axis element does not get a value axis when it is read. The category axis already falls back to defaults when it is absent. A missing value axis should do the same, so that such a chart still converts with a default value axis.

Right now the template reader builds the category axis unconditionally. When CategoryAxis is absent, ReadAxis gets a null child and returns defaults. Value axes are different. They are collected only from the ValueAxis elements that are present, so a template without one leaves ChartValueAxes empty. The chart's conversion reads the first value axis, and my fix's comment relies on that, so an empty collection probably breaks conversion. I'll match the category-axis behaviour: when no ValueAxis elements are found, add one ChartAxis built from ReadAxis(null). I won't invent a default inside the conversion code, because this keeps the defaulting in one place and looks the same to the reader. Templates that do list value axes are unaffected.

For the test, I'll reuse the series-grouping test. I'll strip the ValueAxis block from its template with a regex and keep the rest of the setup. That shows a chart without a value axis still lays out, and it keeps asserting the existing per-category series split.